The Dropbox storage provider's Delete and ShouldFetch methods copy the HTTP call's result into a second local, httpResult, that adds nothing, and then read from that copy. Two names for one value make these methods harder to follow and easy to misread as two separate results. The same pattern is being cleaned up in the OneDrive provider and a few other places. The code should read from the single result directly, with no change in behaviour.

In Delete, the code awaits HttpHelper.HttpPost into result, passing 404 as an expected status. It then assigns result to httpResult and uses only that alias: it passes httpResult.Code to AuthManager.InvalidateIfUnauthorized_401_WithConnectivity_NonUI_Save and compares it with ResultCode.Success to get hasDeleted. ShouldFetch does the same around the changes endpoint. It aliases the result, checks the code for a 401, and on success deserializes httpResult.Result into DropboxChangesResult. Nothing is done to the value between the two names, so the alias is plain noise.

My plan is to delete the alias lines and point every use at result. The other option is to drop result and keep httpResult. That is worse, because result is declared outside these lines and is probably read again later in each method, for example in logging or a catch. Keeping the outer variable leaves that later use alone. The assignment is a reference copy and result is not reassigned before its uses, so the 401 invalidation, the hasDeleted value and the deserialized changes stay the same. The OneDrive provider has the identical pattern and gets the same cleanup for consistency.

No new test is needed to cover new behaviour. The existing coverage should still confirm three things: a 404 on Delete still reports false without raising, a 401 still triggers invalidation, and a successful ShouldFetch still parses the change entries.